The size-changed handler in the main download window uses misleading names. A local called `ActualWidth` shadows the control property of the same name, and the fraction of width given to the name column is called `heightLeft`. Readers misread the column layout logic. The names should say what the values mean, and the resizing behaviour should stay exactly as it is.

`MainAppWindow_SizeChanged` takes `FileTable.ActualWidth`, subtracts 32 and 198, and stores the result in a local named `ActualWidth`. That name is confusing next to the WPF property it shadows. Column 2 is fixed at 198. If `Browser.IEDownloadBlockOpenFolder` is set, column 1 collapses to 0 and column 0 gets the whole remaining width. Otherwise column 1 gets 40% and column 0 gets 60%, each clamped to at least 32. The variable holding 1 or 0.6 is called `heightLeft`, but it has nothing to do with height. It is the share of width for the first column.

I rename the locals to `availableWidth` and `nameColumnShare`. The arithmetic, the clamps and the branch stay untouched. I'm calling column 0 the name column on the assumption that it shows the file name, which still needs a check against the XAML. This is purely a rename inside one method, so no callers change. A behavioural check should confirm that the column widths for both flag states match the current output, including the 32 minimum on narrow windows.